The change-password flow in the view model can only be reached through its command, so tests cannot await it or check what happens after the dialog closes. It should be directly callable and awaitable, so that the confirm and cancel cases can be verified.

Right now a private async method handles the change-password command. It passes the owner, cast as a Window, to the window provider's ShowDialog, and a non-Window owner goes through as null. Only when the dialog returns true does it read OldPassword and NewPassword from the provider and await ChangePasswordAsync with them. Because the method is private, the only way to reach it is through the command. A command wrapper probably does not give the task back, so a test cannot await completion. I'll make the handler public and give it an async name that marks it as the command's handler, and keep its body unchanged. Doing this is simpler than adding test hooks around the command.

While I'm here, I'm renaming the provider field with an underscore prefix to match the naming the rest of the cleanup uses. Every use of it needs updating, probably including the constructor assignment, and the command wiring has to point at the new method name. Tests should pin down three things. When the dialog is cancelled, no password change happens. When it is confirmed, ChangePasswordAsync gets exactly the provider's old and new values. A non-Window owner reaches ShowDialog as null.